In Pyramid, choosing CONTINUE LATER from the pause menu stores the game, yet opening Pyramid again starts a fresh deal and the stored game is never resumed. The same happens in the daily challenge: a challenge paused with CONTINUE LATER and reopened from the calendar, even after the app restarts, comes back as a new deal. When a saved game exists, or a saved challenge in challenge mode, opening the mode should restore exactly that table and put the game in play. The save should then be cleared so it resumes only once. Without this, "continue later" is useless.

Today the initializer that runs once after the scene loads sizes the decks, cancels its repeating invoke, and always calls SetupNewGame. Nothing checks GameStateManager for a stored game, so the saving that CONTINUE LATER does (HasSavedGame("Pyramid") becomes true) is never read back when the scene opens. The same holds for the challenge save. The fix belongs in WaitInitializer. Before dealing, it asks GameStateManager whether there is something to resume: HasSavedChallengeGame when IsChallengeMode is set, otherwise HasSavedGame. If there is, it loads that instead of dealing.

The load step destroys the cards and recreates the dealer cards first, so the deck state matches a fresh scene. Then it calls LoadChallengeGame or LoadGame. On success it deletes the save right away (DeleteSavedChallengeGame(false) or DeleteSaveGame) so a second visit deals anew, and it sets GameState to Play. I prefer deleting on load over deleting on finish. If the player leaves without using CONTINUE LATER again, a stale save would otherwise come back. If loading fails, I set the state to Wait and show a message box with GameStateManager's ErrorMessage. Its OK button sets GameState to None, probably so the normal flow deals a new game. That path still needs checking against how None is handled. I keep the challenge check keyed on IsChallengeMode alone, not on ChallengeSeed. The calendar's resume after an app restart comes in with ChallengeSeed at 0, so the seed cannot be what decides.

Other files change alongside this: a statistics test now creates the login services and answers the login prompt, and the user image reads LoginController2.Instance.Profile. Those are separate from resuming.

The test should pin down several things. Play Pyramid until the discard deck DeckA is non-empty, so the table is not just a deal, then record the cards of DeckK1 to DeckK28, DeckP and DeckA. Pause, choose CONTINUE LATER, and confirm the save exists. Reopen Pyramid and check that GameState is Play, the table matches exactly, and the save is gone. Then repeat in challenge mode with a fixed seed. Pausing should show the DAILY_CHALLENGE title, and CONTINUE LATER should land on CGS_DailyChallenge. Reopening with seed 0 should restore the same table, leave Challenge true, and clear the saved challenge. The test must reset IsChallengeMode afterwards.